Multiplying a unit value like mg/kg by kg gives the wrong unit. The kg should cancel the kg⁻¹ in the denominator and leave mg, but today the result does not come out that way. Dose calculations that multiply a per-kilogram rate by body weight depend on this.

In `UnitValue.mul`, for each element of the other value's unit, `elements.Find` picks the first element that `isCompatibleUnitType` matches. With mg/kg times kg, mg and kg are both mass units, so the first compatible match is probably mg. The kg then combines into mg instead of cancelling the kg⁻¹, which leaves mass squared over mass or some other unreduced form. I fix this by searching first for a compatible element whose exponent has the opposite sign, `e.exponent * o.exponent < 0`. If none exists, I fall back to the old first-compatible search. That keeps the existing combine behaviour, such as mg times kg merging into one mass element, while cancellation takes priority.

A zero exponent never counts as opposite, so it falls through to the fallback. I also update the method comment to say that cancelling comes first.

A test should check that mg/kg × kg gives mg and that the numeric scaling stays correct. It should also check that the fallback case, mg × g, still combines as it does today.